Claiming notification rewards in the notification center does not credit the player. The claimed notices get recorded, but the coin balance stays unchanged. Opening the center should pay out each pending notification's amount once, clear the pending list, and keep the local balance in sync with the server's CC currency. Reopening it must not pay anything twice.

Today, opening the notification center with two pending notifications records their reward ids under ClaimedNotices. SaveData.fentetiaCoins stays at the starting 620, and the test currently asserts exactly that, so claiming a notice has no economic effect. The notifications carry no amount, so there is nothing to credit. I want each notification entry to carry an amount. Claiming should add those amounts to both the player's CC virtual currency and SaveData.fentetiaCoins, then empty the Notifications entry to "[]". Emptying the pending list, rather than only appending ids to a separate claimed list, is probably what makes a second open harmless, because there is simply nothing left to process. The claim logic and the server-side handler for the new amount field still need a look.

The test should wait until fentetiaCoins reaches 620 + 25 + 15 and check that Notifications reads "[]". It should then deactivate and reactivate the center to simulate reopening, run a few frames, and confirm that both the local and the server balance sit at 660, with no engine exceptions. That pins down both the credit and the no-double-claim behaviour. To do this, OpenNotificationCenter needs to return the center so the test can toggle it.